Cache synchronisation has three bugs. When columns are split into groups to stay under the column limit, the first group holds one column too many, and an extra empty group appears when the count divides evenly. The minimum-timestamp lookup runs only when no min function is configured. Timestamps are formatted on a 12-hour clock with no AM/PM, so afternoon times become morning. All three should behave correctly.

The chunking loop closes a chunk when `k % (maxColumns - keyCount)` is zero and k isn't zero. Because the column at k is appended before that check, the first chunk takes indices 0 through n, which is n+1 columns and one over the limit. The preallocation `columns.GetCount() / n + 1` also adds a trailing empty chunk whenever the count is an exact multiple of n. I'll close a chunk when `(k + 1) % n` is zero or at the last column, so every chunk holds at most n columns. I'll size the list as `(count - 1) / n + 1`, which is the ceiling division for any count of one or more. For zero columns, C# integer division truncates, so the result is still a single empty chunk, as before. A test should cover counts of n-1, n, n+1 and 2n, checking how many chunks there are and their sizes.

The `from == null` fallback calls `GetMinTimestamp()` only when `MinFunction` is empty, which is backwards: the check needs a negation. Separately, "hh" in `dateFormat` is the 12-hour specifier, and the format has no designator, so 14:00 is written as 02:00. Switching to "HH" fixes this. A test should format an afternoon timestamp and check the hour.